When a second model in the same session has the daylighting status updater registered and is then closed, the section-box tracking for the remaining model has to keep working. A later section-box change in the view with results must still mark that model's run results invalid. It must not wrongly flag the run's schedule as outdated, because the section box changed and the rooms did not.

The existing test toggles the section box on the view with results and checks that the run's results are not invalid before the view is tracked and invalid after Track3dSectionBox is called. What it doesn't exercise is a session with several models. The status updater is registered per document through RegisterDaylightingAnalysisStatusUpdater. I suspect that closing another document whose updater was also registered could unregister or break the shared updater, leaving the first model untracked. The sibling autosave test points to the same multi-model concern.

So before tracking, I copy the host model to "Other.rvt" in the host folder, open and activate it, register the updater on it, and close it without saving. After that, toggling the section box must still set GetResultsInvalid to true for host.Doc. I also pin down that GetScheduleOutdated stays false, so the updater tells section-box changes apart from room changes. The updater's close handling probably needs a look so it doesn't drop other documents' registrations.